The isometric data code still depends on the old QuickGraph library. We want to move it onto QuikGraph, the maintained fork, so the project builds against a supported graph library. Existing DFS reachability behaviour, such as deciding which components a search reached, must keep working unchanged.

This file imports QuickGraph, QuickGraph.Algorithms, QuickGraph.Algorithms.ShortestPath and QuickGraph.Algorithms.Search, plus Autodesk.AutoCAD.Runtime. The only graph use visible here is a depth-first search. After it runs, the loop over graph.Vertices treats any vertex whose colour is not GraphColor.White as reached from the source. QuikGraph keeps the same namespaces under its new root, but it calls the colour map VerticesColors instead of VertexColors. So the namespaces need retargeting and that one property access needs renaming. The semantics stay the same: white still means the vertex was not reached.

I'll import only QuikGraph and QuikGraph.Algorithms.Search. The Algorithms and ShortestPath imports and the AutoCAD Runtime import look unused, though a build will confirm that. The same rename to VerticesColors has to happen wherever the DFS colour maps are read in the other files. Some GetGraph results may also need a cast to the concrete graph type. A test should check that the reached set, including the zero-length pipe-run branch, matches before and after the switch.